The tag index updater in cytanor.search.index, like the result line factory beside it, is full of casts that add nothing. Arguments are cast to object before map lookups, an exception is cast to Throwable before logging, and a notify consumer is cast to Consumer before dispatch. These casts make the indexing logic harder to read, and the null-versus-missing tag handling is the part reviewers most need to follow. The casts should go so the code reads plainly. Behaviour must stay exactly the same: the same values are indexed, removed or updated, and the same errors are logged and listeners notified.

At present the updater calls entry.get((object) tag) and containsKey((object) tag) on the cache entry maps in entryAdded, entryRemoved and the update path. It wraps the logged exception in a (Throwable) cast and passes (Consumer) new TagIndexUpdater.NotifyConsumer() to dispatcher.dispatchEvent. A string is already an object, so the upcasts to object change nothing about which overload is picked. The consumer and exception casts are probably just as redundant, given the types those values already have. I'm confirming that against the dispatchEvent and error signatures before dropping them, so no overload shifts. The casts are noise that hides the real logic.

The logic that matters is the null-versus-missing distinction. A tag whose value is null but whose key is present still gets passed on to addValue or removeValue. A tag with no key is skipped. In the update path there are four cases. If the tag is missing from the old entry, it is added only when the new entry has it. If it is missing from the new entry, it is removed with the old value. If it is present in both, it goes through updateValue. If it is missing from both, nothing happens. I'm keeping every condition exactly as it is and only dropping the casts inside them. The iterator-side casts, such as (Map.Entry), (SearchTag) and (TagIndex), are real downcasts from raw iterators, so they stay.

I'm not adding generics or otherwise rewriting the loops. That would widen the change and risk altering the semantics, when the goal is only readability. The same kind of cleanup runs through the result line factory, for example ranges.add, terms.contains and matchedElements.get. Other files probably need the same pass, and I'm checking each cast there to confirm it is an upcast rather than a narrowing one.

Tests should pin down the behaviour that must not move. An entry holding a tag with a null value should still reach addValue with null. A missing tag should be skipped. For updates, the test should cover missing-to-present, present-to-missing, present-to-present and missing-to-missing. It should also check that the early return when dispatcher is null still holds, and that the exception path still logs rather than rethrows when an exception is captured.